The screen code reaches the player's saved options and the screen manager through accessor methods whose names say nothing about what they return. In the videos screen, every read or write of the stored video type, the clicked-button marker and the upgrade-video flag goes through one of these unclear calls, as does opening the tutorials. The same pattern repeats in the statistics, main menu and settings screens. This makes the code hard to read and review. These accessors should have descriptive names across the project, and behaviour must stay exactly the same.

Today VideosScreen gets at the stored options through game.bwg(false). ApplyData uses it to reset ClickedVideoButton to 0 and to read and clamp VideosType. It also passes VideosType to TypeButton and uses it to index selectedRows when restoring the last chosen row. UpdateVideoList passes VideosType, cast to RecordingPlayer.SaveLocation, into game.GetScreenMode().A. Other methods read VideosType to choose the info text, check and set VideosViewedUpgradeVideo, and save the selected row back. OnVideoTypeChanged writes the new index. OpenTutorials calls game.d(false).L().f(). Nothing in those names tells a reader that bwg hands back the options object or that d hands back the screens object.

The logic itself is fine. The trouble is only legibility. Several neighbouring accessors already have clear names, such as GetGameRules, GetScreenMode and GetStatsConverter, and these two stand out. In the other screens the same holds for C, e, g and a. I plan to rename bwg to GetOptions and d to GetScreens at their definition and update every call site. In the screens I know about, C becomes GetExtraData, e becomes GetGame and g becomes GetCards.

A local fix is also possible: a private helper property in VideosScreen that wraps game.bwg(false). I reject it because it only cleans up one file. StatisticsScreen, the main menu and the settings screen make the same calls, and each would need its own wrapper. I also don't want to cache the options object in a field. It is unclear what the false argument does or whether the returned instance can change between calls, so I keep each call exactly as it is: same argument, same place, only the name changes. The single-letter methods chained after GetScreens (L().f()) and other unclear calls like TypeButton.A or control.BR() are out of scope. Renaming those would widen the change with no clear gain.

The edge cases are the ones the existing code already handles, and I must not disturb them. VideosType is still checked for being below 0 or at or above typeCount and reset to 0, so a value stored on another platform can still safely index selectedRows. The row restore must still run after RefreshVideoPanel rebuilds the rows. The save-back in the selection path keeps its own bounds check before writing into selectedRows. VideosViewedUpgradeVideo is still set only when HasGameCodeName is false for the played video's game code.

Every caller of the renamed accessors has to move with them. That includes the screens I know use them and any others a project-wide search turns up. A missed caller is a compile error, not a silent bug, so the build itself guards the rename. I still need to check for reflection or string-based lookups of these method names, which the compiler would not catch.

Since this is behaviour-preserving, tests should pin behaviour rather than names. A VideosType out of range must come back as 0 after ApplyData. The row stored for a type must be reselected when that type is shown again. Changing the type through the button callback must update the stored VideosType. Playing a video for a game the player doesn't own must set VideosViewedUpgradeVideo. In the statistics screen, the stored pie and graph sets must still pick the same periods.